When no tree lies within the ground slam's view distance, Ratatoskr's slam and Ratatoskr Prime's pogo slam lose their jump: the boss leaps and lands about where it took off instead of travelling its full offset toward the player. Both attacks should cover their whole way unless a tree actually blocks them. This matters most in open stretches of the arena.

In both RatatoskrSlam and RatatoskrPogoSlam, the target is clamped against a raycast toward the player. If `wallDist` (target x plus or minus `raycastHit2D.distance`) is closer than the offset distance, the target is pulled in. The check never asks whether the ray hit anything. On a miss the hit's distance is probably zero, so `wallDist` collapses to the current `targetPos.x`. That always counts as closer than the offset, and the jump shrinks to nothing whenever the tree is beyond `viewDistance`. The fix is to clamp only when `raycastHit2D.collider` is not null, in both directions and in both classes, because the code is duplicated. I prefer that to pulling the ray distance up to `viewDistance` on a miss, which would still quietly cap the jump at the view range.

The test should shrink `viewDistance` to 1 so that no tree can be seen. It should then measure the boss's x from the frame before the "jump" animation to the "slam" animation. For both the normal fight, using the slam setup, and the Prime fight, using the pogo slam odds, it should assert a jump of about -3 toward the player.